These journey tests jump straight to the home, Admin and account-details screens by calling the program's internal navigation methods by name. That skips the taps a user actually makes, so a broken menu entry or wrong screen wiring would go unnoticed while the tests still pass. The tests should reach these screens the way a user does: from Home, into Admin, and on through the configuration screen to the owner information. Jumping by name should remain only for screens no tap can reach in the shared running program, and the code should say which screens those are and why.

Right now the fixture's constructor, the cleanup after the licence-store test, and the `Open` helper all use `Navigate`, which looks up `NavigationService` by reflection and calls a `Show...View` method by name. The owner-information test does the same with "ShowAccountDetailsView" and then checks the `IAccountDetailsView` fields. None of this goes through a tap, so the tests never check that Admin is on the home screen, that the Admin list leads anywhere, or that the configuration screen opens the account details. That is the gap I want to close.

To return to the start screen I plan to call `program.Home()` on the shared program object. It probably already exists on that fixture, but I need to confirm what it does and that it works from any screen. `Open(item)` will go Home, tap the "Admin" text, wait until `Body is AdminView`, and only then tap the requested item. Navigation is asynchronous, so the wait matters: tapping `Text(item)` before the Admin view is showing would hit the old body. For account details, the route is `Open("ConfigurePocketIQ")`, then a wait until `Body is ConfigureView`, then a tap on "OwnerInformation". The existing wait on `Username == User` already covers the last screen change.

I am keeping `Navigate` rather than removing it, because some screens can't be reached by tapping in a program that is started once and shared. The migration prompt is asked at most once, on the first status refresh after start. The account creation behind it exists only while the device is unregistered. The offline activation list appears only after a failed status refresh, and nothing a user taps refreshes a status that succeeded. I'll record these reasons in the comment on `Navigate` so nobody later converts those calls, or adds new by-name jumps for screens a tap can reach.

The full name and company assertions on the account-details screen stay as they are. They should still hold when that screen is reached by tapping, and they now also confirm that the tap path lands on the right view. The cleanup after the licence-store test now ends at Home through the same path as the constructor, so later tests start from the state a user would see.